Several names in the UI code say something other than what the code does. A local flag in the "toggle all popups" handler holds the target on/off state. A main-menu method hides the language box and positions nothing. Toggle callbacks take a parameter called "wasClicked". Rename these so the code reads truthfully. Behaviour stays the same.

In ToggleAllPopups, the local called toggle starts true. It becomes false only when all seven popup toggles are already on: wars, defeats, alliances, revolts, cities, donations and puppets. It is then assigned to every one of them. So it is the state being switched to, not an act of toggling, and turnOn says that plainly. The logic stays the same: if everything is on, turn it all off, otherwise turn it all on. I considered inverting the flag to an "allOn" check, but that would mean reworking the assignment. Renaming leaves the condition and chained assignment untouched.

The same cleanup applies elsewhere. SetLanguageBoxPosition only deactivates languageView, so HideLanguageBox is the honest name, and its one call site must change with it. In the menu callbacks, the bool is the toggle's new isOn value and fires on switch-off too, as the existing comment says. Nothing behavioural changes, so the only check is that it compiles and the toggles act as before.